The sample-processing code is harder to read than it needs to be. Every time it works out how far a sample time lies from the start of a block, or how old a buffered window is, it wraps the subtraction of two sample times in an explicit `long` or `double` cast, even where the result is only compared or used as an index. The buffer constructor copies the spectrum results through throwaway locals, and queuing window analysis on the thread pool takes two statements where one would do. I want these spots simplified with no change in behaviour: same samples appended, same buffer ages, same analysis order.

Today the per-block append loops check `(long)(t - t1) >= 0` and then index `values[(long)(t - t1)]`. The history and line-noise pruning compares `(double)(mCurrentTime - timestamp)` against `20.0*Fs` and `5.0 * Fs`. The difference of two `SampleTime` values can be compared with zero or a double and used as an array index as it stands, so the casts add nothing. I will drop them in both loops here and in the matching loop and pruning checks in the other processor file. The condition stays the same: negative offsets are still skipped and only `t - t1 >= 0` reaches `Append`. That makes the point worth testing: a block whose `t1` starts after `mCurrentTime` should append only the overlapping samples, in order, and buffers should expire at the same age as before.

In the buffer constructor, `CalculateHarmonicsCharacteristics` writes its peak and median into the locals `spectrumPeak` and `spectrumMed`, which are then copied into `spectrumPeakLoc` and `spectrumMedLoc`. Those are fields, so I can pass them straight as `out` arguments. The one difference is that if the call threw partway, the fields could hold partial values. The object is still under construction and would not be used, so that does not matter.

The thread-pool code builds a `WaitCallback` variable and queues it on the next statement. Passing the lambda straight to `ThreadPool.QueueUserWorkItem` is the same thing. The lambda still captures `buffCopy`, which is taken and cleared under the lock beforehand, and it still locks on the processor before `CompleteCurrentBuffer`. So window analyses stay serialised. A test that feeds several windows quickly should show history lists updated one window at a time, just as now.